The USB data export in the save dialog offers "Excel(*.xls)", but the file it writes is actually XLSX content. Excel then complains about a mismatch, or the file fails to open. The dialog should offer the extension that matches what is written. An unused leftover helper class should also be cleaned up.

Right now the workbook is built with NPOI's streaming SXSSFWorkbook. It streams rows so large chunks don't sit in memory, and it always produces XLSX content. The comment next to it even says so, "whatever extension the chosen file name has". The SaveFileDialog filter, though, still offers "*.xls" and "*.csv". Someone who takes the default gets a .xls name wrapping XLSX bytes. The fix is to change the Excel filter entry to "*.xlsx". I could switch to the older HSSFWorkbook to really produce .xls, but that drops streaming and has row limits, so correcting the label is the better choice. The comment can also lose its "whatever extension" caveat, since the name and the content now agree. The .csv option stays where it is. Whatever code picks between CSV and Excel probably keys off the filter index or the extension, so I need to check that branch still routes the xlsx choice to the workbook path.

While I'm in this file, the nested AnalysisP class, which holds a pType and a data field, looks unused. I'll remove it after confirming nothing references it. For testing, I'd save with the default filter and check that the file ends in .xlsx and opens cleanly. I'd also check that choosing csv still writes CSV.